When Shipper opens in its property-grid view, two toolbar actions misbehave. Cancel after editing a saved record should put back the last saved value, and probably does not. New does not give a usable new record: it should open one the user can fill in and save, as the list form does for types without a data form. Users need both to edit shippers reliably.

Today frmObjectPropGrid.DataBind only calls the base DataBind and assigns Me.Current to pgObject.SelectedObject. Nothing starts an edit level on the object, so Cancel probably has nothing to roll back to. The grid also is not refreshed, so it can keep showing stale values after a reload. The form has no Insert override either, so New falls back to whatever the base form does, and that probably does not fit a grid-only window. I will have DataBind refresh the grid and call BeginEdit on Current when it is not Nothing, the way CXDataForm does. Insert will open a second frmObjectPropGrid from Initialize with NewObjectData(DataSource) and set Caller to RefreshDataHandler, so saving there reloads this window. That mirrors how the list form opens types that have no data form, rather than adding an inline blank row inside the existing grid. If Initialize fails, the new form is closed.

The scenario test loads Shipper and edits, saves, changes Phone, and cancels. It asserts the saved phone is back. Then it presses New, finds the second property-grid child, fills CompanyName and Phone, and saves. It checks that no errors were reported and that exactly one matching row exists in Shippers. UiTests needs a matching Fact that runs the scenario.